Several local variable names in the PDA tools are misleading or unclear. The typed Transfer overloads box the value into a local called "nameo", even though it holds the value and not the name. I want these locals renamed so the code reads honestly, with no change in behaviour.

Each typed Transfer overload (string, int, bool) copies val into an object local so it can go through the general object-based Transfer by ref, and then converts it back with Convert.ToString, ToInt32 or ToBoolean. That local is called nameo, which suggests it holds the name. It actually carries the value in and out. Renaming it to value fixes that. Keeping the name parameter beside it keeps the two roles distinct. The bool overload still passes typeof(int), and the comment about nonzero DWORDs reading back as true stays as is.

This is a pure rename, so the calls, types and conversions stay the same. The same cleanup applies elsewhere in the project. The list-view lookup's local "todo" becomes itemText. WaitCursor's _dtor flag and dtor method become _hidden and HideOnce, still called from both the finalizer and Dispose. The menu separator local drops its misleading s_ prefix. Existing round-trip tests for Transfer should pass unchanged.